Cloning a user custom parameter definition currently leaves the clone and the original sharing one formula list. Loading config into either copy wipes and replaces the other's formula as well. A clone should be independent, so that changing one copy's formula never changes the other's.

Clone today passes this.formula straight into the full constructor, so the new object holds the same List<ExpressionElement> instance as the original. ToConfigObject calls this.formula.Clear() and then refills the list in place. Loading config into either copy therefore clears and rewrites the formula of both. The comments on the clone and on the Clear call already describe this sharing. I want to break it for clones only. I'll have Clone pass a new List<ExpressionElement> built from this.formula. I'll keep a null check, because formula might be null and the list copy constructor would throw on it.

I considered making the full constructor or ToConfigObject allocate a fresh list instead. That would also change how a caller that hands in its own list behaves, and the comment says that caller shares the list. So I'll limit the change to Clone and only reword the comments. It's a shallow copy: the ExpressionElement items themselves are still shared. That matters only if they are mutable, which I should check. A test should clone a definition, run ToConfigObject on one copy with a different formula, and assert that the other copy's formula is unchanged. A second test should cover cloning when formula is null.